The Skytek test names carry scene-number prefixes such as Sk1_ through Sk7_. One comment also refers to a test only as "Sk3". These numbers tie each test to its position in the level order, which is not the thing being tested. They make the names noisy. If scenes are renumbered or reordered, the prefixes and the comment quietly go stale. Each test should be named purely by the behaviour it checks. Any cross-reference between tests should describe the behaviour rather than a number, so the suite reads cleanly and stays accurate.

The Skytek tests all follow one naming pattern: a scene tag (Sk1_ to Sk7_), then a sentence describing the behaviour. For example, Sk1_TheChopperMinigunHoldsOffTheSoldiersThenFliesOutToTheNextScene and Sk5_TheDiverSteeredOntoTheBagOpensTheParachute. Several tests share a tag. Sk1_ appears on three chopper-scene tests and Sk5_ on two diver tests. So the tag is a grouping by scene, not an identifier. The helper BeatBoss carries a comment saying the boss fight itself is played by "Sk3", which only makes sense to someone who knows which test got that tag.

These prefixes encode where a scene sits in the level sequence, and that ordering is only partly visible elsewhere. The tests that load a level directly call Load(0) and Load(1). Most of the later ones go through LoadBase() and then BeatBoss(). The descriptive part of each name already says what is exercised, so the prefix adds nothing a reader needs. It is also a second copy of ordering information that can drift from the real level order. The comment in BeatBoss is the worst case, because it points at another test by a label instead of by what that test does.

I could replace the numbers with something more robust, such as scene names in the prefix (Chopper_, Entrance_, Base_). That still tags the tests by location rather than behaviour, and the sentence names already mention the chopper, the entrance enemies, the boss, the diver and Granzilla. Dropping the prefix entirely is the simplest option. The names remain unique without it, since every descriptive part is distinct, and test-runner output reads as plain sentences. If grouping by scene is ever wanted, the test framework's own traits or nested classes would be a better place for it than the method name. That is not needed here.

For the comment, I rewrite the reference as "the test of his death rays". That matches TheBossWalksInWithHisDeathRaysOnAndIsInReachOnceBothAreShotOut, which is the test that actually plays the boss up to being in reach. The comment keeps its meaning: BeatBoss shortcuts the fight by killing the boss through m_base.boss.healthScript.Kill(true), because another test covers the shooting.

Edge cases are few. Since the methods are [Fact] tests found by reflection, renaming them does not affect any caller in this file. However, anything that filters tests by fully qualified name could break: CI filters, run configurations, or other docs and comments mentioning "Sk1" through "Sk7". I probably need to search the project for those strings, since other files in the project may include such references. If other test classes use the same prefix convention, I should check them for consistency too. This change is only about this class's names.

No test bodies change, so nothing new needs to be pinned down. The check is that the suite still discovers and runs the same ten tests with the same outcomes under their new names, and that no leftover reference to the old names or to "Sk3"-style labels remains.